The commission parsing in the booking fetch code spells decimal constants in a verbose, inconsistent style, using Decimal.Zero and new Decimal(100). I want these written as plain decimal literals so the code reads cleanly and matches normal C#, with no change in behaviour.

In the commission cases of the ticket element loop, case 'F' sets CommissionAmount to the parsed "amount" element, or Decimal.Zero when the element is missing. Case 'G' does the same for CommissionPercentage and then divides by new Decimal(100), so 7.5 becomes 0.075. The values are correct. The wordy constants just make two short lines harder to scan. Writing them as 0m and 100m gives the same decimal values and the same types, and the arithmetic stays decimal. Zero divided by 100 is still zero, and the scale of the result should not change in any way that matters here.

I am keeping this to a pure rewrite of the constants. decimal.Parse still uses the current culture and still throws on non-numeric text, as the comment says. That is a separate concern and stays as it is. The existing comments still describe the code accurately, so they need no edits. A test should pin down the current results: a missing amount gives 0 in both cases, and "7.5" under 'G' gives 0.075.